The code generation controller's internal code carries avoidable noise. Delegate fields are filled through explicit constructor wrappers, names are fully qualified where a short name would do, and some conversions are redundant. It should be cleaned up to read plainly, with behaviour unchanged.

The constructor that sets PluginDirectory also assigns five delegates: initializer, referenceLister, additionalReferenceLister, detector and resetMethod. Each one wraps a MefWrapper.Default method in an explicit new Action or new Func with spelled-out type arguments. C# method group conversion yields the same delegates from the bare method names, because the field types already fix the target signatures. I'll assign the method groups directly. The delegates still bind to MefWrapper.Default at construction time, so behaviour doesn't change. One thing to check: if any of these methods is overloaded, the compiler has to pick the overload from the field type. It will error rather than pick the wrong one silently.

The same cleanup goes into the MEF wrapper. It has a redundant using of the enclosing namespace, and the catalog field type is fully qualified. A ToArray follows Directory.GetFiles, which already returns an array, and StackTrace.ToString is called on a string. No behaviour is meant to change, so the existing tests passing and everything compiling is enough.